The batch-entry code refers to standard item numbers by short legacy names that say little about what they are. In the NewBorn handling, for example, the comments talk about the CalfInfo item and the calf tag, while the code compares against an item called CALF1. Dam, sire, cow status, milk weight, transfer batch and cattle-registry items have the same problem. I want these items referred to by descriptive names that match the domain terms used in comments and on screen, so the code is easier to read and review. Behaviour must not change.

In this view model, the NewBorn (BORN) handling keys off `StandardItemNumber.CALF1` in four places. The first is the copy-from-previous-entry loop: the calf tag is not copied there but incremented from the `OverheadItemNumber.CalfInfo` setting, and the comment says an unparsable setting falls back to 0. The second is the filter that leaves the calf item out when the remaining items are copied. The third is where a fresh string item with that number is added to `eventItem.Items`. The fourth is the validation that raises `DCRuleKey.MTagNotSet` when the event definition has the item but some entry lacks it. The comments already call this item CalfInfo, so the name in the code is the only odd one out.

I am renaming the enum member itself and updating every reference. I am not adding a descriptive alias next to the old name, because two names for one item tend to drift apart and readers would still meet both. The same applies to the other members in the sibling view models: DID/SID become Dam/Sire, STAT becomes CowStatus, MILK becomes MilkWeight, EID becomes CattleRegistry, and the overhead TestDaySource becomes TestDay. Every comparison in this file casts to int, so behaviour stays the same only if each renamed member keeps its numeric value. I need to confirm that in the enum definitions.

One thing needs care. `EMBRYO_ID` stays in this file's FlushInventory filter, while the embryo selection code moves its transfer batch lookups to `TransferBatchID`. I need to check whether those two refer to the same numeric item. If they are distinct members, the `EmbryoDefinition.IndexDictionary` lookup would pick a different cell, and that would be a behaviour change rather than a rename. `EMBRYO_DONOR` also stays as it is for now. Other files probably reference the old names too, so the compiler should catch any I miss.

Tests should pin down the BORN paths. The copied calf tag should be incremented from the CalfInfo overhead value, falling back to 0 when the setting is unparsable. The calf item should be excluded from the bulk copy and then added back as its own item. The MTagNotSet warning should appear only when the definition includes the item and some entry lacks it. For the embryo path, a test should check that the transfer batch cell, not some other cell, receives the cane/straw title.